The PartMerger class is very hard to read and maintain. Nearly every field and several private and internal methods have meaningless names made of random letters and digits, such as rE0XeU2ZaG, NqiXA61W4g or CbCXMqscRJ. A reader has to keep going back to the doc comments or the constructor to learn what each one holds or does. Some comments even refer to these opaque names. I want every such member across the class's files to have a name that says what it is for. Behaviour must stay exactly the same.

PartMerger is a partial class whose state is held in private fields. That state includes the board path, the input parts, the config, a list of cutting headers, a remnants-enabled flag, the loop count, the saw kerf (from config.SawRadius), a dictionary of path groups, the board as a block, the board entity, the cleaned and offset part polygons, the blocks still to lay, the render settings, the chosen merges, the single best merge, per-run header lists and the oversized parts. Every one of these fields has a random-looking name. So do helpers like JPuc8IIujA, which fills an area with columns, CbCXMqscRJ, which flattens a cut tree into its blocks, R8lXdRck7R, which is MergedArea over PakingArea or 0, and dKrcpJJoUn and uVsckEo41j, the two header filters. The doc comments are the only thing that tells them apart.

The cost is readability, not correctness. Expressions like "y += piece.Height + this.NqiXA61W4g" only make sense once you remember that the field is the kerf. Comments that say a part is "kept in FDLXS1tQvs" teach the reader nothing. I'll give each member a name taken from its documented role: boardPath, inputParts, nestConfig, remnantHeaders, keepRemnants, loopCount, sawKerf, pathGroups, boardBlock, nestBoard, partPolygons, pendingBlocks, renderSettings, chosenMerges, bestMerge, remnantHeadersByRun, oversizedParts, nextRemnantPathId and nextRemnantIndex. The methods become FillColumns, CollectBlocks, CollectTreeBlocks, Utilization, KeepPlacedHeaders and RemoveDuplicateHeaders. In the other partial files the same applies to ChooseCutDirection, IsUsableRemnant and CreateRemnantResult.

I'm doing a pure rename and not a restructuring. Adding comments alone would not help, because the comments already exist and the names still get in the way at every use site. Restructuring at the same time would make it hard to confirm that nothing changed in behaviour. The fields are shared across all the partial files, so the rename has to cover every file of the class in one go, or the build breaks. I'll leave type names such as BolckSize and property names like PakingArea alone. They belong to other types and are out of scope here.

Some things need care. CollectTreeBlocks, KeepPlacedHeaders and RemoveDuplicateHeaders are internal, so other classes in the assembly may call them, and I need to find and update those callers. Anything that looks members up by string, such as reflection, serialization or logging, would not be caught by the compiler, so that still needs a look. I also have to check that the new names don't clash with existing members. ToBlockSize, ToBlockSizes, RemoveOversizedParts and the CuttingHeaders, PartMerges and CurrentPartMerge properties are already taken. The field names I picked differ from all of them. Comments that mention old names need to be rewritten, including the one about oversized parts and the note that each run consumes the pending blocks.

The logic itself stays the same. KeepPlacedHeaders still returns early when the header list is null. It still combines chosenMerges with bestMerge when one is set, and keeps only headers whose UPI matches a placed block's path.upi. RemoveDuplicateHeaders still groups by UPI and keeps the first of each group. FillColumns still advances by the piece size plus the kerf in both directions. When a column has a single piece, it is still collapsed into that piece.

For tests, the main check is that everything compiles and existing results are unchanged. It is also worth pinning down a few things directly. KeepPlacedHeaders should drop headers whose UPI no board lays, and should take bestMerge into account. RemoveDuplicateHeaders should keep the first header for a repeated UPI. Utilization should return 0 when PakingArea is not positive. A FillColumns case should check that column positions include the kerf between pieces.